Two problems when working with TIFF images. Saving a page that already has an edit history replaces that history with a single new line instead of adding to it. Reading compressed images, especially LZW ones, yields too little pixel data per strip, so images come back truncated or wrong. Saved files should keep every earlier history entry, and compressed images should decode completely.

Page metadata is keyed by the tag number as text. The reader stores each value under `tag.id.ToString()`, and `id` is a `uint`, so the history lives under "65281". The writer looks it up with `TagID.TL_ED_HISTORY.ToString()`, which gives the enum name, so the lookup never matches. `edit` starts empty and only the new line gets written. The `?? ""` is pointless, since an enum's `ToString` never returns null. I'll cast to `int` before `ToString`, the same way `MimeraHash.verify` already builds its keys. A test should save a page twice and find both history lines.

In the strip reader, `lengthTotal` comes from `strips(curStrip)`. That is probably the strip's stored byte count, which is the right read length only for uncompressed data. For a compressed strip, the loop then stops after that many decompressed bytes, which is less than the strip holds. The right length is the strip's rows times `imageWidth` times `pixelStride`. The last strip may have fewer rows, so I take the smaller of `maxRowsPerStrip` and `imageHeight - curStrip * maxRowsPerStrip`. The `CompressionType.None` case stays on `strips`. The `maxChunkSize` cap on the buffer is unchanged. A test should decode a multi-strip LZW image whose height is not a multiple of the rows per strip and compare every pixel.